The text-placement and drawing code is cluttered with casts that add nothing: widening casts on string lengths in the text-offset branches, a downcast of the photon, electron and positron settings just to read their colour, and similar casts in nearby drawing and printing code. They make already dense offset arithmetic harder to read and suggest conversions that are not needed. I want these redundant casts gone so the code is easier to follow and maintain. Every text offset, colour and drawn size must stay exactly as it is now.

The text routine picks a translation from `typ` before drawing, and many branches scale `s.Length` by `size`, writing `(double)s.Length` each time. Further down, the particle colours are read through `((ViewSetting_Core)vs.Photon).Color` and the same pattern for `Electron` and `Positron`. Both styles are noise. The offset table is already hard to scan, and a downcast suggests `Color` is only reachable on the subtype. I want the arithmetic to read plainly, without changing any result.

The main risk is in the numeric casts. For the branches that start with `-0.5` or `0.5`, the leading literal is a double, so evaluation is double from the first multiplication and the cast really adds nothing. The branches that start with `-1 *` or `1 *` are different. Without the cast, `-1 * s.Length` is an integer product before `size` comes in. That is still exact, because negating a string length cannot overflow. But the type of the final product depends on `size`. I believe `size` is a double, which makes every branch identical to today. I still need to check its declaration, because if it were a float these branches would lose a little precision compared with now. For `typ == 25`, the old cast already applied only after `s.Length*size`, so dropping it changes nothing.

For the colour reads I need to confirm that the declared types of `vs.Photon`, `vs.Electron` and `vs.Positron` expose `Color` directly. Otherwise the code will not compile. If the property exists on the declared type but is hidden or overridden differently on `ViewSetting_Core`, the plain access could bind to something else. That needs a look at the settings class before I commit to it. The `color` array and the later LineType mapping stay as they are.

I will apply the same cleanup in the neighbouring drawing and printing code, and each spot needs its own type check. The `(Color)Gsp.Color` in the point and line drawing only goes if `Gsp.Color` is already a `Color`. The stencil reference can be written as `255 - 1` with no cast, and the line width reset can use `1.0f`. The `G1j` argument to `DrawString` compiles with the cast removed whether `G1j` is a float or an int, since int converts to float implicitly. The print-scaling code needs the most care. `pageHeight / im.Height` keeps its current meaning only if `pageHeight` and `pageWidth` are floating-point. If either is an int, removing `(double)` turns these ratios into integer division and the printed image would scale wrongly. I must confirm their declarations. I cannot just assume the cast was decoration.

I prefer removing casts in place over factoring the repeated `s.Length * size` into a local or rewriting the `typ` chain as a switch. Either of those is a bigger structural edit, and it would make it harder to confirm by inspection that each offset is unchanged. A cast-only cleanup keeps every branch side by side with its old form, so it can be reviewed line by line.

A test should render each label `typ` from 0 through 25 for a few string lengths and sizes, and check that the translation matches the old values exactly. It should also check that the three particle colours come out as configured, and that a print at a known page and image size still gives the same drawn dimensions, such as the 625×500 case noted in the comments.